If a fire handler or the CanFire check throws, the worker's timer stays switched off for good. The tick handler disables the timer before it runs, and only a successful run calls Start again, so one failure silently ends all scheduled work until the process restarts. A failed tick should not halt the schedule. Ticks should keep arriving unless the worker was explicitly stopped.

Today the Elapsed handler sets mTimer.Enabled to false first, then calls CanFire and mOnFire. The comment says no further ticks arrive until Start is called again. Judging by that comment, the normal path depends on the run that mOnFire kicks off to call Start when it finishes. If CanFire or the invoked handler throws, that run never begins, nothing calls Start, and the timer stays disabled forever. I wrap the CanFire and Invoke block in a try. In the catch I re-enable the timer and rethrow, so the exception still surfaces the same way as before.

Re-enabling without condition would be wrong. Stop may already have been called, and a handler still inside Invoke when Stop runs would otherwise switch the timer back on. So I track intent in a volatile mRunning field: Start sets it to true before enabling the timer, and Stop clears it before disabling. The catch re-enables only while mRunning is true. I only re-enable and do not call Start, because Start recomputes the interval and does other setup before enabling. Tests should cover three cases. A throwing handler leaves the timer enabled after a tick. A throw after Stop leaves it disabled. The original exception still propagates.